When the player drags a finger past the edge of the play field, the character is only snapped back to the edge after it has already crossed it, and the line keeps growing from touches beyond the edge. The player should instead stop at the field's edge, and a held finger out there should lay no more line.

The game scene currently has a single obstacle, "block", tagged "block" with a 4 by 1 box. The player's field runs within 5.75 of centre in x and from -9.75 to 6.75 in z. Something probably clamps the player back to that edge, which the old test pulled from 7, 8 to 5.75, 6.75. That happens after the player has already moved outside, so touches past the edge still drive the player and keep extending the line. The cleaner fix is to reuse the existing block mechanic and surround the field with four tagged box walls. They run from the field's edge, plus the player's half size, out past the screen's edge. Then the slide stops on contact, the same way it stops on the central block, and no touch registers beyond. I am factoring the block construction into a Block helper that takes a name, position and size, so all five boxes are built the same way.

One wall, wallBottom centred at z -12 with depth 4, reaches down to where the title's app button sat in screen space. I am moving that button to Screen.height / 2 - 160 and updating the title tests' tap points to match. Whether the Gui taps actually land under the game-scene walls still needs a check. The test should hold a finger past each of the four edges and check that the player stays in range and then stops. After release, maxLine and the player's position should not change.